The test helper that drops a test into a minigame doesn't behave like a player. It reaches into the screen manager, forces the minigame screen on and ends the tutorial directly. So the main-menu, map, recipe, dialogue and tutorial path never gets exercised. Entering a minigame in tests should follow the path a user actually takes.

Right now EnterMinigame waits, pulls the minigame out of ScreenManager by field name through reflection, and sets currentMinigame. It then activates gameScreenGameObj, calls Show, and calls TutorialEnd itself. That skips the map pins, the recipe's Play button, the loading overlay in ScreenManager.StartMinigame, the minigame music and the dialogue. A test built on it can pass while the real entry path is broken. The map now spawns a pin per dish, named "Pin" plus the dish id, and StartMinigame takes that 1-based id. So I can drive the helper by input instead.

My plan is to tap ButtonPlay, then tap the pin named from the game's minigameId field, then tap ScreenRecipe/ButtonPlay. That last name is qualified because the menu also has a ButtonPlay. After that I wait out the overlay fade and tap ButtonSkipTutorial. The dialogue needs care: it probably doesn't show on a later start of the same minigame. I'll tap ButtonSkipAll only when Dialogue/Content is active. The waits need to cover the fades before throws begin. FlowTests then pins down Score and "sound throw" after entry, plus the restart case.